The partial-retrieval check gives the wrong answer when a data source forces full objects, because it ignores that setting. Also, association-only paths found by nested visitors are dropped instead of being merged into the parent collector. Both should match what real schema collection produces.

The method that reports partial retrieval calls CollectSchema with only the container and the data source. Its own comment says the answer depends on whether FinalizeSchema forces full objects. However, it never passes the data source's ForceFullObjects flag. So the check can report attribute paths, and therefore partial retrieval, for a data source that actually loads full objects. I'll pass dataSource?.ForceFullObjects and fall back to false when dataSource is null. That keeps the null-dataSource case as it is and makes this check follow the same finalize path as real collection. I'm assuming CollectSchema accepts that third argument; I still need to confirm its parameter order.

Separately, where a nested visitor's results are merged back, EntityPaths, AttributePaths and RequiresFullObjects are copied, but AssociationOnlyPaths is not. Those paths get lost for nested expressions. I'll add that merge too. Tests should cover two things. First, a data source with ForceFullObjects set should report no partial retrieval. Second, association-only paths from a nested visitor should show up on the outer collector.